Two render paths use local variable names that say nothing: the button blink timing and the layout-name text drawing. A tick count is called `num`, the pitch from locking the name texture is called `fBtn`, which wrongly suggests a button value, and the locked pointer is called `zero`. Truncation uses `num2` and `num4`. Anyone changing the blink timing or the "..." cut-off has to work out each role first. The locals should get names that say what they hold. Rendering, timing and truncation must behave exactly as they do now.

In the EVENT case of the button state switch, the code reads `Win32API.GetTickCount()` into a long called `num` and compares `num - this.m_TickCount` against 300 and 600. From 300 up to but not including 600 it draws the normal texture at index 0. Below 300 it draws the alert texture at index 3. Otherwise it resets `m_TickCount` to the current tick. The comments already explain the cycle, but the tick value is called `num`, so each comparison reads worse than the comment above it.

`RenderText` has the more misleading names. `fBtn` is the out parameter of `LockRectangle`, the row pitch that becomes the bitmap stride. Its name suggests a float or a button and is neither. `zero` starts as `IntPtr.Zero`, but it then holds the locked surface pointer that the `Bitmap` wraps, so once assigned the name is wrong. `str` is the name string that may be truncated. `num2` is the average character width from `sz.Width / str.Length`. `num4` is how many characters fit, reduced by 3 for the ellipsis or set to 1. I plan to rename these to `nTickCount`, `nPitch`, `destination`, `strName`, `nCharWidth` and `nCharCount`. That follows the prefix style the surrounding code already uses for fields such as `m_strLayoutName` and `nWidth`.

I am deliberately not restructuring. The code suggests possible cleanups: computing the elapsed time once instead of three times, pulling truncation into a helper, or folding the four outline `DrawString` calls into a loop over offsets. Each would be reasonable, but each changes the shape of code whose behaviour the comments describe carefully. A pure rename can be checked by reading alone, and it makes any later restructuring easier to review.

The risk in a rename is changing meaning through a missed occurrence or a capture, so I have to check every use. In the blink block, `num` appears in the three comparisons and the reset, and all four must become `nTickCount`. In `RenderText`, `str` also appears in `str.Length`, in the `Substring` reassignment and in all five `DrawString` calls. The outline text and the white text must keep drawing the same, possibly truncated, string. `fBtn` and `zero` appear in the lock call, the non-zero guard and the `Bitmap` constructor. The new names must not shadow a field or clash with another local in the same scope. I need to confirm that for `destination` and `nPitch`. None of these locals leave their methods, so nothing outside this file should need to change.

The guard order stays the same: the pitch is checked first, then the pointer, and the texture is unlocked afterwards. The truncation branch stays the same: keep `nCharCount - 3` characters when more than 3 fit, otherwise 1. The 300 and 600 boundaries and the `>=` / `<` comparisons are not touched.

No test can observe a local variable name, so the check is that the project builds without warnings about unused or unassigned locals. A visual check should then show the button still alternating between the alert and normal textures, with one undrawn frame per cycle. A name wider than the texture should still show a prefix followed by "...". If rendering tests exist, an overlong name should still produce the same characters before the ellipsis as before the change.